Tests check whether a stage element is shown through a separate stage walk on Play, because the screen text skips text fields whose text is empty. Shown-but-empty fields such as tfCombo or tfRecord should appear in the screen text, so tests rely on that one view.

Right now Play.Visible starts at MovieClipOverlayCameraBehaviour.instance.stage and walks every visible container. It returns true if some visible child has the name, or if a visible container holds a match further down. This is a second stage walk next to the one in Host that builds the screen text. Host writes a TextField line only when field.text is not empty. So a record label or combo field with no text never shows in the screen text, and tests fell back on Visible. That gives two sources of truth that can drift apart.

I'll make Host write every TextField it reaches: "name:" when the text is empty and "name: text" otherwise. Then I'll delete both Visible overloads. The tests must follow. tfCombo after a back-plane hit becomes Contains "tfCombo:\n" rather than DoesNotContain. tfRecord is checked via "tfRecord:\n". The tfTimeRed check asserts its "00:0" text. mcGoldPlate becomes DoesNotContain on the screen. That last one probably needs a look at how Host names clips so the assertion still means "not shown". Tests should pin the empty-field line format exactly.